The profiling report dialog builds its own list of range column headings, and the table view has a separate copy of the same rules. The two can drift apart, so the dialog might label ranges differently from the table. The dialog should list range columns exactly the way the table does, from one shared definition.

Right now the ProfilingReportDialog constructor picks its headings inline. For trace profiling it uses Range, Type, Start Address, Length, Calls and Function Exec Time. Next come either Min/Max Exec Time for CFT trace profiling or Hits/% Hits otherwise, and then CPU Time and % CPU Time. Without trace profiling it uses the shorter eight-column set. ProfilingTableCtrl already has a private static ColumnsOf(dataSet) for the table. It returns _IPColumns when the data set is null or not trace profiling. I plan to make that method internal and call it from the dialog instead of keeping a second copy. The dialog also keeps a _DataSet field that is only ever assigned, so I can drop it.

One catch: I haven't checked that ColumnsOf gives the same headings and order the dialog uses today. I need to compare the trace and CFT branches of ColumnsOf against the inline arrays. If they differ, the headings would no longer match the cells that Entry(i).FillRangeIntoReportDialogListView adds. A test should check the column count and headings for the three cases: non-trace, trace, and CFT trace. It should also check that each row has as many subitems as there are columns.